The depth label in the game window reads the rope length by formatting it as text and parsing it back to an int, twice on every update. This is wasteful, and the existing comment warns it can throw. The label should read the value directly, with the same display and threshold.

Right now update() in Win_Game takes GL_Game's CurFishRopeLength, calls ToString() on it and int.Parse on the result to get tmpVal. It checks tmpVal >= 10, then does the whole round trip again to build the "-Nm" text for text_deepNum. The comment above it says the value must format as a whole number or int.Parse throws. That means the code is leaning on an unchecked assumption about the property's type, and it pays for two string allocations and two parses every frame. In GL_Game the property already returns an int, casting _fisherman.CurFishRopeLength, or 0 when the length is not beyond GL_ConstData.TakebackPosition. So the parse adds nothing.

I'll read the property once into a local int named depth and use that both for the >= 10 check and for the label. The fragile comment goes away. The else branch for depths under 10 is untouched. In GL_Game I'll fold the temporary float into a direct (int) cast, which gives the same truncation. A test should confirm that lengths of 9 and 10 fall either side of the label appearing, and that 10 shows "-10m".